The virtual OnMakePlausible method has its own copy of the logic that strips pretreatment instructions whose type matches no function mapping. The same logic already exists elsewhere in the class. Having the rule in two places lets the copies drift apart. OnMakePlausible should apply the one shared rule, and its behaviour for callers and subclasses must stay the same.

Right now OnMakePlausible copies Pretreatment.PretreatmentInstruction into a list. For each entry it checks whether any PretreatmentFunctionMapping has a FunctionType exactly equal to entry.GetType(). If none does, it removes the entry from the live list. The class already has a private static RemoveUnmappedInstructions(T pretreatment) that also copies the instruction list and fetches the mappings once. It probably does the same filtering, although I still need to confirm that the rest of its body uses an exact type comparison and removes from the live list in the same way. Once that is confirmed, I can make OnMakePlausible a one-line call to RemoveUnmappedInstructions(Pretreatment), since Pretreatment is of type T. I'll move the comment about iterating over a copy into the helper, where the copying happens.

The one difference is that the inline loop calls GetFunctionMappings for every entry, while the helper calls it once. That only matters if GetFunctionMappings has side effects or returns different results between calls, which is worth a quick check. Subclasses that override OnMakePlausible keep working. A test should pin down a few cases: entries whose type is mapped survive and keep their order; unmapped entries are removed; an empty list is left alone; and a subtype of a mapped type is removed, because the match is exact.